The update checker only ever talks to its built-in public addresses, so we can't point it at a mirror or a local test server without rebuilding. Please make the server configurable through an UPDATE_SERVER environment variable that replaces the scheme and host of every update address: the version check, the "what's new" page and the release lookup. Leave the default behaviour alone when the variable is unset. Two bugs also need fixing. Staging the update file in the temp folder fails. Release notes come out garbled or throw an error instead of having their \uXXXX escapes turned into real characters.

Right now HasNewerVersion, PromptToOpenUrl and FetchVersionInfo each build a hard-coded absolute address and use it directly. Rather than adding a server parameter to each caller, I'll route all three through one small helper. It reads UPDATE_SERVER and, when the variable is non-empty, swaps the leading scheme-and-host part (matched as word characters, "://", then everything up to the first slash) for the configured value with any trailing slash trimmed. Paths and query strings stay intact, so the mirror only needs the same layout. If the variable is unset or empty, the address is returned unchanged. One edge case is a server value that includes a path prefix: it just gets prepended, which seems reasonable. Regex is already used in this class, so I probably need no new import, but I should confirm that Environment resolves through the existing System using.

The temp copy builds its destination by string concatenation as myTemp + "_\" + FileName. That points into a sibling directory whose name has an extra underscore, not into myTemp, which is the directory just created. Path.Combine(myTemp, FileName) puts the file inside the directory that exists. The same expression is assigned back to filePath, so it needs the same fix to stay consistent.

In the release-notes handling, REG_NEW_LINE currently matches runs of whitespace or commas. The replacement lambda, though, treats each match as a \uXXXX escape: it takes Substring(2) and parses it as hex. On a single space that throws, and every other match throws too. Changing the pattern to match a literal backslash, 'u', and four hex digits makes the lambda's assumptions true. Tests should check that notes with \u escapes decode to the right characters while plain text with spaces and commas passes through unchanged. They should also check that the helper rewrites the host only when UPDATE_SERVER is set, trims a trailing slash, and keeps the query string, and that the staged file ends up inside the temp directory.